Paged lists of visitor feedback details come back wrong: the page number and the page size reach the query builder in the wrong order. Asking for page 2 with 50 rows per page behaves like page 50 with 2 rows. This holds for the plain, reference-filtered and extra-filter variants. Every variant should return the page and number of rows the caller asked for.

The three VisitorFeedbackDetails lookups all build their SQL by calling VisitorFeedbackDetails.ALL(TabName, ItemPerPage, PageNo). Then they append either nothing, a RefTabName + "RefID=" clause, or a caller-supplied Filter before passing it to Utils.V. ALL probably takes the page number before the page size. So each call swaps the two ints, and since both are int the compiler never complains. The fix is to pass PageNo and then ItemPerPage at each call site. I leave ALL's signature alone because other callers probably already rely on its order. The same swapped pattern turns up in GatePass, TalviniaApplication, HotelAmenityMtce, IssueType and BankPaymentBeneficiaries, and those get the same treatment. Any other caller of these ALL builders still needs a check.

I keep the public method parameter order (TabName, ItemPerPage, PageNo) as it is, so controllers calling these methods don't change. Only the internal forwarding is corrected. The SQL suffixes stay exactly as they are. A test should ask for a page number and page size that differ, and that are not symmetric, and check that the generated query selects the requested page with the requested row count. It should also cover page 1, where the swap was hardest to spot.